Looking up any sub-function's data through the home page service currently overwrites the remembered home page. A lookup done only to read another function's title, such as Partner, or the Samsung check, replaces the home page, and can even leave it null. The back/home command then goes to the wrong screen. A lookup should be read-only, and the chosen home page should stay until it is deliberately set.

Right now GetSubFunctionData(eSubFunction) loads the UnlockFunctionData rows, picks the first row whose unlockFunctionID matches, assigns it to DefaultHomePage, and returns it. So every caller changes the stored home page as a side effect. That includes isShowSamsung, which looks up the SamSung row, and probably any UI that wants only another function's name. When no row matches, DefaultHomePage becomes null. GetHomePageData is what the home command uses as its fallback, so any incidental lookup can send the player to the wrong screen, or to none.

The fix is to make the lookup pure: return FirstOrDefault() and stop assigning. SetHomePageFunctionData already assigns the result to DefaultHomePage itself, so it still works and its "repeats the store" comment goes away. isShowSamsung's side-effect comment goes too. The parameterless GetSubFunctionData falls back to TiamMain. Its doc claimed the fallback result becomes the stored home page, and that claim relied on the same side effect. I'm trimming it to state only the fallback, and I still need to confirm whether that method assigns DefaultHomePage on its own or whether any caller relied on the implicit store. The test looks up Partner, checks its name, and then asserts that GetHomePageData().buttonCommand is still UI_Global_Home.